Conical area-of-effect weapons splash the wrong tiles. They hit tiles nearer to the shooter than the target and skip the ones beyond it, which is the opposite of the intent written in the code's comment. Separately, float stat lines (shown as percentages) that are meant to always appear vanish whenever the value does not change. Both cause wrong gameplay or a wrong display. Conical splash should only reach tiles no nearer than the target, and forced float lines should always show.

In the AOE loop, the Conical case skips a neighbour when its Manhattan distance to the shooter is greater than the target tile's. That drops the far side of the cone and keeps the near side. The comment right above says "if it is closer than the target tile is, we're not going to hit it", so the comparison is simply flipped. I'll make it skip only when the neighbour is strictly closer. Tiles at the same distance as the target stay in, as do tiles beyond it, and the splash multiplier for the distance is unchanged. A test should pick a target at distance 3 whose four neighbours are all in bounds. It should assert that more than one tile is hit and that every hit tile's distance to the shooter is at least the target's.

In the float stat helper, DrawEvenIfNoChange already overrides the both-zero early return, but the equal-values return ignores it. So a forced line with an equal non-zero value is never drawn. I'll add the same condition there. A forced line then draws whenever the values are equal, including at zero. I'll reword the doc comment to say so, and note that this differs from the int version.